Patient search by name no longer builds: the criterion operator names it uses are being replaced across the project by descriptive ones, and the rest of the client is moving to them. The search by surname, by name plus birth date, and by full name still has to find patients exactly as before: a prefix match on the stored full name. A search that silently changes which patients come back would be worse than a build error.

The patient lookup splits the typed text into words. It builds three kinds of condition on PATIENT.siaFIO. A lone surname becomes words[0] plus '%'. A name followed by a date that aeq accepts becomes the same pattern, plus the birth-date criteria from SetBirthdateCriteria. A full name becomes a formatted string: each part ends in '%', and the parts are joined by Convert.ToChar(160), the non-breaking space. All three pass CriterionOperator.SS. The trailing '%' and the wildcard inside the full-name pattern show that SS means a LIKE-style pattern match. The operator set is probably being renamed project-wide. Other places are moving from Inclusion to In, from LTPar and GTPar to Less and Greater, and from SsobjectIsDescendantOf to InheritedFrom. So the right fix is to switch these three criteria to CriterionOperator.Like.

I leave the pattern strings, the date handling and the early return null for an invalid date as they are. Rewriting the search, for example as a starts-with comparison, would lose the mid-string wildcards in the full-name form. I still need to check that Like treats '%' as a wildcard and does not escape it. I also need to check that no other uses of SS are left in the client.

A test should confirm three things. A surname prefix still returns every matching patient. Surname plus birth date narrows the results as before. A full name whose parts are separated by non-breaking spaces matches partial first, middle and last names.